In a vertical scroll view built on a UIGrid, pooled items get placed at the wrong positions. They step upward by the cell height, when they should stack downward the way UITable-based lists do, so the list renders in the wrong place or order. Vertical grids should lay items out downward, just as tables do.

When the pool sets up its layout for UIScrollView.Movement.Vertical with a grid, it stores gridCellSize as (0, mGrid.cellHeight), which is positive. Each newly initialized item is then placed one offset from the previous item. For a table, the offset is derived from the item bounds and the y is negative, so items move down. For a grid, the positive height pushes each item up, which goes the wrong way for a top-down vertical list. The comment next to the placement code claims the scroll logic moves down with the positive offset, but that does not fit how NGUI's y axis grows upward.

The cleanest fix is to negate the cell height where gridCellSize is set, so every consumer of the offset sees a downward step. Adjusting the sign at each place it is used would be messier. I need to rewrite that comment too. Horizontal grids keep a positive x step, which is correct. I should probably check whether anything else reads gridCellSize.y and assumes it is positive, such as recycling or bounds math. A test should confirm that consecutive grid items have strictly decreasing y, spaced by cellHeight.